The pause/restart gameplay test only exercises an untouched level 1, so it never checks whether Restart really discards progress. It should restart a level after the bus has been damaged and parked, and confirm health and parking count return to their start values on the same level.

Today J19 plays level 1, pauses and resumes, then restarts from the pause menu. After the restart it only checks that the pause panel is a new object, that the mission panel shows, that ParkingInside.points is 0 and that LevelNo is 1. Nothing has changed before the restart, so a restart that leaves stale static state behind would still pass. Statics such as Detection3.health1 and the parking counters are the likely places for state to leak between scene loads.

I'll switch to level 4, keep the bus that Play returns, and after resuming bump it into a parked car and park it. That dirties both health and the parking progress. After Restart I'll assert that LevelNo stays 4 rather than going back to 1, that Detection3.health1 is back to 1, and that the "parking count" text reads "0/2". The points check stays. The rest of the test, Play, Escape and Main menu, is left as it is. Level 4 probably has at least two bays, which is why I expect "0/2", but I still need to confirm that against the level data.